When a call to the app server times out, the client proxy reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may have already applied the updates or run the statement and only answered late, so the retry can apply them twice. A timeout should instead reach the caller as the usual inactivity COMException, with no second attempt. Also, setting the app server again leaves the old channel open, so reconnecting keeps piling up abandoned channels.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException like a dropped connection. They call InicializaServer and run the same operation once more on the new channel. That is reasonable for a CommunicationException, where the request probably never got through. A timeout is different: the request reached the server, which may still be working on it or may have finished. Replaying a delta or a DELETE then risks doing the work twice. So I keep the retry on CommunicationException and, in the TimeoutException catch, throw a COMException built from te.GetType().FullName and Message, the inactivity text. I keep each method's existing format: AS_ApplyUpdates joins the two directly, and EjecutarSQL puts two spaces between them, matching its other wrapping. I also update the comment in the CommunicationException branch so it no longer says timeouts are retried.

The second problem is in Set_Appserver. It replaces com with a new ServiceWrapper channel and never closes the old one. After a timeout the old channel is probably faulted, and InicializaServer probably leads here too, so every reconnect leaks a channel. I abort the previous channel (cast to IClientChannel) before building the new one, guarded for the first call when com is still null. I use Abort rather than Close because Close can block or throw on a faulted channel, and nothing on the old channel needs a clean shutdown.

The test should force a real timeout. It sets a one-second OperationTimeout on the proxy's com channel and suspends the test server for longer than that, without closing its sockets. It then asserts the exact COMException message for each method, so a silent retry or a changed format fails. Between the two calls it calls Set_Appserver and logs in again, which also shows that reconnecting after a timeout still works.